When every location has a region, the model has no Default region. Applying a TagUnassignedEvent for a tag with a null or empty region then throws, because the lookup finds nothing. The event should be a harmless no-op, like unassigning a tag that isn't there.

Apply(TagUnassignedEvent) maps an empty or null region to TagNumber.RegionUnspecified and looks it up with FirstOrDefault. It then dereferences reg.Tags without a check. The old comment accepted that "an unknown region throws." When every location in Create has a region, no RegionUnspecified bucket exists, so reg is null and the handler fails with a NullReferenceException. The event only asks to remove a tag. A region missing from the model holds no tags, so nothing needs to change. I will make both the tag lookup and the Remove null-conditional on reg, the same way a missing tag already makes Remove a no-op. I will also rewrite the comment to say so. I considered creating the region on demand, but that would add an empty region for no reason.

The test builds one located "North" location holding tag 12. It then unassigns a different tag whose region is null. It should assert that there is still exactly one region and that it still holds tag 12, which shows the call neither throws nor changes anything.